The IP-address parsing routine in the IPADDR class uses meaningless local names, `yyy` for each dotted segment and `ssss` for its integer value. This makes the loop hard to follow and review. Give them names that say what they hold, and keep the parsing behaviour exactly as it is.

The loop walks the address string one segment at a time. It finds the next dot and takes the substring up to it, or the rest of the string when `dotIndex` is -1. It parses that text with `Int32.Parse`, then ORs the value into `ipAddr` shifted left by `shlBy`. `shlBy` starts at 24 and drops by 8 each pass while it is 0 or more. The segment text lives in `yyy` and its number in `ssss`, and neither name tells a reader anything. I'll rename them to `part` and `partValue`. `part` also matches the "part {2}" wording already in the debug WriteLine.

This is a rename only. The substring logic, the parse, the shift and the existing comment that a first part of 128 or more makes `ipAddr` negative all stay as they are. Nothing outside the method refers to these locals, so no other place needs updating. A test should pin that a sample address gives the same integer result as before.